The importer's translator code is hard to read because its local names and aliases don't say what they hold. In the subassembly translator, the namespace alias for the Civil roadway database services is called `Castor`. The object being translated is a subassembly, but the variable is called `assembly`, which suggests the wrong Civil type. Similar vague names (`m_arcData` as a local, `c2`, `strTmpSub`, `translatedPoint2`, `iCount2`) appear in the other translators. The request is to rename these so each name matches what it refers to. Behaviour must stay exactly the same, so that later fixes in this code are easier to review.

The subassembly translator casts the incoming `DBObject` with `as` to the roadway `Subassembly` type through an alias named `Castor`. It stores the result in a local named `assembly`, calls `UpgradeOpen`, and reads `Name` and the object id. It then fills a dictionary from `ParamsBool`, `ParamsDouble`, `ParamsLong` and `ParamsString`, calls `DowngradeOpen`, and returns zero. The alias name says nothing about the namespace it stands for. The local name suggests an Assembly, which is a different Civil type, and a reader could easily confuse the two, especially next to the corridor code, which handles both applied assemblies and applied subassemblies.

I'll rename the alias to `Road`, since it points at `Autodesk.Civil.Roadway.DatabaseServices`, and rename the local to `subassembly` at every use. I'm deliberately not touching behaviour in this pass, even though the existing comments point out real issues. A wrong type makes the `as` cast yield null, which fails at `UpgradeOpen`. Duplicate display names throw from `Dictionary.Add`. An exception skips `DowngradeOpen`. The bundle is built but never used. Each of those deserves its own change with its own review, and mixing them into a rename would hide them. I'm also keeping `name`, `val`, `hand` and `bundle` as they are. `name` is reused inside the `ParamsLong` loop, and renaming it would mean rereading that logic carefully, which is outside this pass.

The same cleanup applies to the other translators. In the arc translator, the local `m_arcData` looks like a field and becomes `arcData`. In the line translator, `translatedPoint` and `translatedPoint2` become `startPoint` and `endPoint`. In the spline translator, the control-point and fit-point loop variables get names that describe them. In the corridor code, `c2`, `strTmpSub`, `strTmp`, `a` and `index_appliedSubAss` become `regionCorridor`, `baselineProgress`, `regionProgress`, `dbAppliedAssembly` and `index_appliedAssembly`. Every use of each renamed local has to change with it. I'll check that no other file still refers to the `Castor` alias. There is nothing new to test: the build should pass and any existing import results should stay identical.